Printing a document hangs or keeps adding pages when a table has an item below it with an empty or unregistered type, or when the table throws while drawing. The job should finish with a bounded number of pages, and the error should still be logged.

As I understand it, a table stays in the list of tables to print until it has no rows left and every item below it is drawn. The loop over those items skips one whose flag is empty or not in PrintItemDictMap.ElementDrawerDict (already lowercased here) with a plain continue. The item stays in tb_pro.ItemBelowTable, so the table probably never leaves the list and the pages never end. The catch around drawing a table only logs, and the table's IsNext is left as it was. A table that keeps throwing may therefore ask for the next page forever.

I will remove the skipped item from ItemBelowTable before the continue. I need to check that the loop walks a copy and not ItemBelowTable itself, or the removal would break the enumeration. In the catch, I give the table up: I set Table.IsNext to false and clear its ItemBelowTable. Retrying it on the next page would probably only fail again. The sibling print paths need the same handling. Tests should pin two cases. An unknown-type item below a table still ends with a finite page count. A table that fails to draw ends the job and writes the error log line.